When an automated job runs while a project is open in the label designer, the job's project takes the designer's place. Afterwards the user is left pointing at the wrong project. The job's automatic mode may also stay on. After the job, the designer should be back on the user's own project, working normally.

Right now the job routine sets My.MyClass.projectFile to sProject inside the try. It waits on the end event and then calls ClearData. Nothing puts back the project the user had open in pub_frmLabel, so the global project path still names the job's file. The designer's shared data has probably been cleared or replaced under it too. spParameter.AutoMode is probably still set from the job.

Before the job starts, I will record the current projectFile, but only if pub_frmLabel exists and is not disposed. If there is no live designer, or the recorded name is empty, nothing is restored. After ClearData, I reset AutoMode to 0 first, so the reopen runs interactively and not as part of the job. Then I close the designer, restore projectFile and call OpenProjectSub. Just resetting the path is not enough, because the designer's in-memory state was probably disturbed by the job load and ClearData. Reopening rebuilds it properly. I still need to check what Close does with unsaved designer edits. A test should open project A in the designer, run a job on B, and confirm that projectFile is A again, the designer is reopened and AutoMode is 0. It should also confirm that with no designer open, none is opened.